Several queries in this order data class fail as soon as they run. The goods lookup for purchase orders puts two WHERE clauses in one statement. The two order-detail selects contain a stray full-width space in the column list. GetGoodsData puts the table name in quotes, runs "STORAGE_AREA_ID" into "where", and leaves GOODS_ID unqualified even though more than one joined table has that column. A batch update builds its parameter arrays but never sends them. These screens and saves should return the right rows and apply their values, and any error should still come back through str_msg.

The goods-by-id query on T_CG_ORDER_INFO ends with "where t.GOODS_ID = '' where GOODS_ID=…". Two WHERE keywords is a syntax error. The first condition also compares against an empty string, which is clearly not intended. The query should have a single filter, t.GOODS_ID equal to the escaped goodsId. That also settles which table GOODS_ID comes from, since T_BASE_GOODS is joined as well. The two large order-detail selects have a full-width space in front of a.cs_operator_date. It sits outside the -- comments, so it is part of the SQL text, and the parser probably rejects it. I'll make it an ordinary space in both places.

GetGoodsData has three faults. It wraps tb in single quotes, so the FROM clause gets a string literal instead of a table. The join condition runs straight into "where" because the space is missing. The bare GOODS_ID would be ambiguous between the aliased table and T_BASE_GOODS. I'll put the table name in unquoted, add the space, and filter on a.GOODS_ID. Callers pass tb as a table name, so I'll keep the existing SqlText call on it and leave the source of those values as it is.

The batch method fills listParmten with OracleParameter arrays but then calls ExecuteList(Sqllist, ref str_msg). That sends the statements with their placeholders and none of the values. Passing listParmten keeps the parameterised approach the method already uses, and it matches how the RKData classes pair SQL lists with parameter lists. Inlining the values into the strings would undo that, so I won't do it. I still need to confirm that ExecuteList has an overload taking (List<string>, list of parameter arrays), and how it reports failure. If that overload has no message output, catching the exception and putting ex.Message into str_msg keeps the caller's contract. I need to check that Sqllist and listParmten always grow together so each statement gets its own parameters.

Tests should run each changed query against a database. The T_CG_ORDER_INFO goods lookup should return only rows for the given id. GetGoodsData with a real table name should return rows joined to the goods name and storage area name. Both order-detail selects should execute. The batch method should write the parameter values it was given, and a forced failure should leave a message in str_msg instead of throwing.